The replayer window does not show the seats of the hand being replayed, and nothing refreshes the seats when the user steps to another hand. Each seat of the current hand should get its own seat view, and switching hands should swap them cleanly.

Today the window's constructor sets up the view model and data context. Its PropertyChanged handler reacts to CurrentHand only by calling ShowHud, so nothing builds or replaces per-seat views. I want one ReplayerSeatView per seat of ViewModel.CurrentHand, placed in SeatsGrid, built once at construction and rebuilt whenever CurrentHand changes, before the HUD is refreshed.

I'd rather build the views in code-behind than lean on an ItemsControl regenerating containers. That way I control the order: every old seat view gets its DataContext set to null, and only then is the grid cleared and new views created with the new seats. This probably matters if a seat view hooks into its seat when the DataContext changes and must let go before the next hand's seats arrive. A null CurrentHand should leave the grid empty. I still need to check that SeatsGrid exists in the XAML and that ReplayerSeatView handles a null DataContext. A test should check that after switching hands the grid holds exactly the new hand's seats and the old views have no DataContext.